In LabelMultiSelectionComboBox, two places use terse local variable names that hide what the values are. The CustomItems setter uses oldV and newV for the collections it reports as replaced. The range-selection logic uses index2 for the position of the previously selected anchor item. People reading or changing this code have to work out what these names stand for. The names should say what they hold, with no change in behaviour, so the selection and collection-swap code is easier to follow and maintain.

The CustomItems setter does four things. It captures the current collection, or an empty ObservableCollection if there is none. It moves the CollectionChanged subscription onto the new value. It captures the new collection the same way. Then it calls CustomItems_CollectionChanged with a Replace event, passing the new collection first and the old one second. Those two captures are named oldV and newV, which read like leftovers from a generic property template. I'll call them oldItems and newItems. They are the item lists handed to the Replace event args, and that argument order stays exactly as it is: new items, then old items.

The selection handler looks up the clicked model's position in itemsSource and the position of _previousSelected. The second one is named index2, which says nothing about it being the range anchor. The comment right above already calls it the anchor. I'll rename it previousIndex so it matches the _previousSelected field it comes from. It needs updating everywhere it appears: the -1 guard, and the Math.Min and Math.Max calls that compute start and end. The count, which is end minus start plus one, and the Shift and Ctrl branches keep their current logic. I'm not taking on any other refactor here. Extracting a range-helper method, for example, would change structure and invite behavioural questions.

Both variables are locals, so the renames touch nothing outside their methods, and no other files need edits. No new tests are needed because behaviour is unchanged. Any existing tests of Shift and Ctrl range selection, and of swapping CustomItems, should still pass as they are. The main risk is missing one occurrence or swapping the Replace arguments, and a compile plus those tests would catch either.